Pressing the back key (Escape) on the event selection menu does not reliably give players a way out of the game. Back at that menu should bring up the exit confirmation: declining closes the prompt and leaves the game running, and confirming quits. The analytics event for the confirmed exit should name the screen the player was on, EventSelection, so exits are attributed correctly.

The current exit tests open the pop-up by calling MenuManager.instance.ShowExitPopUp() straight after Boot(), while the game is still on Splash. They check that ExitApp sets Application.quitRequested and logs "ExitBtnConfirmed Splash 0", and that DisableExitPopUp leaves the app running and removes the view. None of this goes through the back key, which is how players actually reach the prompt. So a broken back-key route at the event menu would go unnoticed. I want the back-key handling at the event menu to open the ExitPopUpView, and the test to drive it the way a player does. I'll check the input code to see whether it reacts on key release. If it does, the helper should release Escape rather than press it, then look up the view.

I'm folding both outcomes into one test. After ShowEventMenu and one frame for the menu to settle, back then "no" must keep the app running, and the view must be gone after a second. A second back press must open a fresh pop-up. That pins down the easy regression where the prompt opens only once. Confirming exit must then set quitRequested and log "ExitPopUpView ExitBtnConfirmed EventSelection 0", which proves the screen name comes from the current menu and not from Splash.